The test for certificates that carry several extensions, some of them broken, checks only how many findings come back, their severity and their location. It does not check which extensions get reported. The test should also pin down that the valid extension at index 0 produces no finding, and that the two broken ones are reported in order. Without that, a reviewer that blames the wrong extension would still pass.

Right now the test asserts that the review yields exactly two findings, each with Severity.ERROR and location "tbsCertificate.extensions". That would still hold if the reviewer flagged the good extension and skipped a bad one, or reported them out of order. The count and the shared location don't say which extension each finding is about. The message text is the only place that carries that.

I'll check that findings[0]'s message starts with "extension 1: " and findings[1]'s with "extension 2: ". Using a prefix keeps the test independent of the detailed error wording after the index. This relies on the reviewer numbering extensions from zero, with the valid one at index 0 in this fixture. Before relying on that format I still need to confirm it in X509CertificateReviewer. Comparing the full message would be brittle. Adding a separate index field would mean changing the reviewer, and this is a test-only change.